When the Android app sends a counted stock-taking item and the database write fails, the service does not let the failure through. The counted item can be lost without anyone knowing. A failed write should reach the caller as an error.

InsertAnbargardaniItemFromAndroid writes a counted item into AnbargardaniItemFromAndroid. Its data-access path probably catches the database exception and carries on or returns a neutral value. That leaves a failed write looking like a successful one. The same habit appears in other services: users, adjustments, invoice items, edited-order logs and settings updates. Those are being made to let errors through as well. I would rather remove the catch so the SqlException reaches the caller than swap it for a new error type or a status code. The callers and the other tests already expect SqlException, and keeping one shape everywhere is simpler.

To test this, I drop the table with the Db.WithoutTable helper and put it back from the schema afterwards. The test needs the System.Data.SqlClient import. It should pin down that the call with ordinary arguments (anbar 1, product 10, two codes, a name and a quantity) throws SqlException instead of returning quietly. I also need to check that the successful insert test still passes once the catch is gone.